The questions (merge) page of the options panel offers no way to get to the workbook's questions sheet. Users have to find or create it themselves. The page should let them open that sheet directly, creating it when the workbook has none, so they can review the logged questions.

BuildMergePage puts the status badge and the merge input into a SectionPanel, and nothing on that page reaches the questions sheet. The controller side already knows how to create or activate that sheet through QuestionSheet.ActivateSheet. The panel, though, raises nothing that would ask for it. Following the pattern of MergeRefreshRequested and the other parameterless events, I declare a MergeSheetRequested event, and a button in the section header raises it. The panel itself never touches Excel, so the controller's ConnectQuestions can route the event through RunForPage on the actions page.

The button's label comes from StringPool.GetString287. That string is becoming the sheet name, so the button reads as the sheet it opens. I use the section's trailing-control slot rather than adding another body control. That keeps it out of the flow between the badge and the input. The button uses the Ghost variant with the Open icon, to match the header style. A test should check that clicking the button raises the event exactly once. It should also check that with no subscriber the button does nothing, which the null-conditional invoke covers.